Receiving presents can stall the caller. When the server is in maintenance, or the initial possession request fails, the present coroutine exits without ever notifying its caller, so the waiting screen or flow never continues. Every exit path should report back, with zero presents on failure.

The present-receiving coroutine takes a callback, but some early exits skip it. When Maintenance is set, it logs "Present maintenance skip." and breaks out. When the first request returns a null possession, it also breaks out. In both cases the callback is never invoked, so whoever started the coroutine probably waits forever for a result. I invoke callback(0) just before each of those yield breaks, so the caller learns that nothing was received and can move on.

In the exchange step, a null check on possession breaks out silently. It sits right before the combined check that tests for null or a status other than WEBAPI_SUCCESS and shows the DIALOG-PRESENT-ERROR alert. The earlier check means a null response never reaches that error dialog. Removing it sends null into the existing error branch, and I still need to confirm that this branch invokes the callback too. A test should cover maintenance, a null first response and a null exchange response, and assert the callback fires exactly once with 0.